After the spear (weapon 9) kills an enemy, the body should come apart correctly: the left arm breaks off while the head stays attached. Switching back to the plain weapon 1 and throwing it must not show the special-effect marker. Otherwise the spear's effect leaks into ordinary throws.

The existing spear test already checks that the first-use flag WeaponFirstUse9 is stored, that the enemy dies, and that the spear's own EffectHasObj is off afterwards. It says nothing about what the kill does to the ragdoll, or about the next weapon. I want both pinned. On the ragdoll side, the spear's kill should disable the HingeJoint2D on "ArmLeft" and leave the one on "Head" enabled, so the dismemberment is limited to the arm and does not take the whole body apart.

The second concern is probably state that outlives the spear: the effect flag or its marker object may be kept somewhere that the next throw reads. I still need to check where that lives and make sure it resets when the weapon changes. The test continues the same round. It calls DataManager.Instance.ChangeWeapon(1), runs half a second, and throws at the same angle. After 0.1 seconds it asserts that the thrown object's WeaponEffectBase.EffectHasObj is inactive.